The combat GUI code for command slots no longer matches the combat manager's enums. It still checks a `Selecting` phase and compares the issuer's side against an actor-spec category. It should use the manager's current phase and side values, so that command cards in selection or resolution, and inactive player commands, still appear on their slots.

Two places in this partial class decide whether a command on a slot counts as shown: the one that returns the command and the one that returns its GUI game object (component 9 at the slot index). Both accept three cases. The command's Phase is `Selecting` or `Resolving`, or the issuer's Side is `NewCombatActorSpec.ActorCategory.Player` and the phase is `Inactive`. Elsewhere, side comparisons are being moved onto `NewCombatManager.CombatSide.Player`, and the phase that means "still to be settled" is now `NewCombatManager.CombatPhase.Unresolved`. So these conditions no longer line up with the enums the rest of the combat code uses.

I'm keeping the three-case logic exactly as it is and only moving each comparison onto the new enum members: `Unresolved` in place of `Selecting`, and `CombatSide.Player` for the issuer check. I'm not reworking the visibility rule, because the comment describes it and other code depends on it. The two checks must stay identical, or the command and its game object would disagree. Other files need the same side and result renames. A test should show that unresolved, resolving, and inactive player commands are returned, and that an inactive non-player command is treated as none.